Exporting the trade shortage registration grid to Excel currently tries to open the saved workbook on the machine running the service, not in the user's browser. A user working remotely gets no file, or the workbook opens on the server instead. The export should hand the generated .xlsx to the user's browser as a normal file download. The existing behaviour of warning when there is no data and showing success or failure messages should stay.

Right now the export handler builds the rows from TableData inside Task.Run, writes them with the workbook API to filePath, and then calls Process.Start with UseShellExecute = true so the OS opens the file with its associated application. This is a Blazor page under a service project, so that process launch happens wherever the server runs. For a remote browser client nothing arrives, and on a headless host it may fail or quietly open Excel where nobody sees it. The fix is to stop opening the file on the server and send it to the client instead.

BootstrapBlazor already provides a DownloadService, so I inject it as Download. I keep the workbook generation in Task.Run but have it return filePath. Afterwards I open the file with File.OpenRead inside an await using and pass it to DownloadFromStreamAsync, with the file name from Path.GetFileName. The stream stays open until the download call finishes, and the file handle is released afterwards. The empty-data check and the success and error messages stay as they are. Any exception from opening the file or downloading falls into the existing catch and shows "导出失败". The saved file still stays on disk after the download. Whether the page should clean it up probably needs a look. A test should confirm that a download is triggered with the expected .xlsx name and that no local process is started.